Code that shows messages refers to the question and error kinds of `Messaggio.Tipo` with different spellings. Some places write `Domanda`/`Errore`, others write `domanda`/`errore`, so parts of the solution do not build against the constants. I want one uppercase spelling for these two kinds, used the same way everywhere, so the message dialogs, their buttons and their colours keep working without any change in behaviour.

In this file, two switches branch on `COSTANTI.Interfacce.Messaggio.Tipo`. The first builds the dialog: for `Domanda` it sets up SI/NO with a comment that SI returns `DialogResult.OK`, not Yes, and it groups `Errore` with `Avviso`, `Successo` and `Informazioni`. The second picks appearance: blue border for a question, red border and red text for an error. The constant members are being standardised on `DOMANDA` and `ERRORE`. These are C# enum members and case-sensitive, so every `case` label here has to follow, or the file stops compiling. The button-mapping switch in the sibling message class needs the same edit, and so do the call sites in the export form, which used `Errore`, and the order form, which used lowercase `domanda`/`errore`. A few of those files probably also need a `Messaggio` using alias so the short name resolves.

I am renaming only the identifiers. I am not adding aliases or keeping both spellings, because duplicate enum values would let both casings live on. `Avviso`, `Successo` and `Informazioni` keep their current names; they are outside this rename. No logic changes: the question still returns OK for SI, and the colours and button groupings stay as they are. To check, I build the whole solution, which catches any missed reference. Then a question dialog should still return `DialogResult.OK` on SI, and an `ERRORE` message should still render red.